When an ordinary (non-guild-boss) monster's HP is an exact multiple of the per-bar HP, the boss info window shows the current health bar as empty, even though that bar is actually full. It should show as full, so the display matches the bar count and doesn't mislead players.

For ordinary monsters, `percent` is computed as `hp % singleBloodHp / singleBloodHp`. `_bloodNum` uses `Math.Ceiling(hp / singleBloodHp)`. Take the comment's example: maxHp 1000 over 4 bars, so 250 per bar. At hp 500 the count is ceil(2.0) = 2, but the modulo gives 0. So the window shows bar 2 as empty when it should be completely full. The same happens at the starting HP of 1000. The mismatch exists because ceiling and modulo disagree exactly at bar boundaries.

I'll fix only the fill fraction. When hp is positive and divides evenly by `singleBloodHp`, I use the whole bar as the remainder. Otherwise I keep the modulo. I keep the `hp > 0` guard so that zero HP still shows an empty bar with a count of 0. Guild bosses and players still use `hp / maxHp`, and the `_bloodNum` calculation stays the same.

A test should check that hp 500 and hp 1000 give percent 1 at bar 2 and bar 4. It should also check that hp 620 still gives 0.48 and hp 0 gives 0.